When QSOs are exported to ADIF, the RX_PWR value is written using the current machine's regional number format. On systems whose locale uses a comma as the decimal separator, a receive power such as 0.5 comes out as "0,5". That is not a valid ADIF number, so other logging programs and services misread or reject the field. The exported value should always use a period as the decimal separator, whatever the user's locale, so files are portable. Both export paths that write RX_PWR should behave this way.

The ADIF builders call AppendADIFString with theQSO.RxPwrDecimal.ToString(), and a parameterless ToString on a decimal formats with the current thread culture. ADIF numbers need a period as the decimal separator. So on a locale like German or French the RX_PWR field comes out with a comma. The same call appears in two places in this file, around line 141 and again around line 332. They are probably two variants of the export, single QSO versus batch or similar. Both need the same fix.

The narrowest fix is to pass CultureInfo.InvariantCulture to that ToString and add a using for System.Globalization. I could set the thread culture to invariant for the whole export instead. But that changes behaviour for everything else in the builder and can leak into other code on the same thread, so I'm keeping the fix at the call. I'm not changing the format specifier. Invariant decimal output keeps the value's own precision, so apart from the separator the digits stay as they are today. The other fields nearby are passed as strings, so they are not affected. Any other numeric fields that get formatted elsewhere in this file, and the ADIF import side that parses RX_PWR, still need a look for the same culture dependence. I am only changing the RX_PWR export here.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and export a QSO with a fractional RxPwrDecimal. It should assert that the RX_PWR field contains a period and that the ADIF length prefix matches the string. It should cover both export paths. It should also cover a zero or integer value, to confirm the output is otherwise unchanged.